Strings such as "1E-05" or "1E2", which have an exponent but no decimal mark, do not parse correctly today: the exponent is only understood after a '.' or ','. Numbers in this form should parse to their value, for example 0.00001, just as "1,5E2" already gives 150.

The integer loop that builds UG only stops at '.' or ','. Once it stops, the code skips one character, taking it to be the decimal mark, and the following loop reads the fraction and, judging by the companion StrToDouble comment, an uppercase 'E' exponent. With no mark, an 'E' lands in the integer loop, which is not built to handle it. The companion StrToDouble documents the current result as "1E2" being rejected, and this parser probably behaves the same way. The fix is to let 'E' also end the integer loop, and then skip the next character only when it is a real mark. That way the existing fraction loop meets the 'E' and reuses its exponent handling, so I do not have to write a second exponent parser.

Lowercase 'e' still does not count. The inline comment needs updating to say that 'E' starts the exponent. StrToDouble needs the same edit, including its comment, which must no longer say "1E2" is rejected. Tests should check that "1E-05" gives 0.00001 and "1E2" gives 100, and that "1.5", "1,5", "1,5E2" and signed inputs still give the same results as before.